A second scene load can still start while one is under way: once the object that began the first load is gone, the double-tap guard stops holding. Any request made while a scene is loading should always be dropped, and tests must still run cleanly one after another.

Today LoadScene drops a request only when loadingHost is non-null and a load is in progress, meaning waitingForScreen is set or pending is not yet done. The host check was added so that a player reset, which destroys the coroutine host, would not block the next load. But the guard then depends on the host staying alive. Probably the host can be destroyed during an ordinary scene change too, and then a double tap on play slips through and starts a second load on top of the first. I will make the guard depend only on waitingForScreen and pending, and drop the loadingHost field entirely.

The real reason for the exception was the tests. One process runs every test, so the statics outlive Player.Reset. A test that ends mid-load would leave the flag set and block the next test. So in TestGame.Dispose, before Start.Dispose, SignOut and Player.Reset, I will run the game until no PreloadScreen is found, allowing up to 5 seconds, so any scene change finishes before the reset. A test should pin down that a second LoadScene call during a load only logs the "another scene is loading" warning. Another should check that the next test can load a scene after a previous test ended mid-load.